The method in the AmazonSDKWrapper namespace that lists and aborts in-progress multipart uploads for a bucket and prefix uses the `m_` prefix on two locals, the list request and its response. Elsewhere that prefix marks member fields, so readers can mistake these locals for class state. The locals should be named like ordinary local variables, with no change in behaviour.

Right now the method builds a `ListMultipartUploadsRequest` called `m_multipartReq`, sets its `BucketName` and `Prefix`, and passes it to `GetS3Client(region).ListMultipartUploads`. The result goes into `m_multipartRes`, and its `MultipartUploads` goes into `listMpUploads`. Inside the retry loop, every upload returned is aborted with `AbortMultipartUpload`, then the same request object is sent again and the response variable is reassigned. The loop stops when the list is empty or when `retryCount` is greater than `maxRetryCount`. Both variables are declared locally, yet the `m_` prefix suggests they are fields. That makes the reassignment inside the loop look as if it touches shared state.

I'll drop the prefix and call them `multipartReq` and `multipartRes`. Every use sits inside this method, at the request setup, the first list call and the loop's re-list, so those are the only places to update. The request object is still reused across iterations unchanged. Before renaming, I should check that the class has no field already named `multipartReq` or `multipartRes`, because a local with that name would shadow it. No test needs to change. The existing behaviour of aborting uploads until the list is empty or retries run out should stay exactly the same.